Several test classes each define their own private RealProxy-based Fake<T>, and the copies have drifted apart. Some record calls and take computed answers, some only look up fixed values, and one returns null even for value-type methods. New tests, such as the acquisition-plan manager tests, need the same helper again, plus property setters that hand back the written value. We want one shared fake that every test uses, so behaviour stays consistent and nobody has to copy it again.

This test class holds the most capable copy of the fake. It records every call with its arguments, keys answers by method name, accepts either a fixed value or a function of the call's arguments, offers LastCall to pull the latest call matching a method name and argument count, and returns the default for unanswered value-type methods. The other copies are thinner. Two store plain values and compute defaults the same way. The Maxline one returns null for everything it doesn't know, which only works while the calls it sees don't return value types. Rather than patching each copy, I'll move this version into its own internal class in the Program.Tests namespace and delete every nested copy. That way the existing calls to new Fake<T>().Answer(...) resolve to the shared class with no other edits.

I'm also adding one behaviour: a call whose name starts with "set_" registers its first in-argument as the answer for the matching "get_" property. Tests can then set a property through the interface and read it back, as a view model would. Since the setter overwrites any earlier answer for that getter, a later write wins, which matches how real state behaves. A test should pin down this round trip, the default value for an unanswered value-type getter, and that call recording keeps working.